The check box control has grown a large surface that does not fit what it is. Besides Checked and TextValue it exposes image properties for the checked and unchecked states, a read-only CheckState, text, check and fill colours, three grouping properties and three oddly named SNAPAY_* aliases. Most of these affect nothing the control does. That makes it confusing in the designer and hard to keep correct. I want it to be a plain check box: a drawn square, filled when checked, followed by its text. A click toggles it and raises CheckedChangeEvent. Nothing else.

Today UCCheckBox paints one of two things in OnPaint. If an image is set for the current state (checkedImage when isChecked, unCheckedImage otherwise), it draws that image into the box rectangle. If not, it draws a gray or checkColor outline and, when checked, fills an inset square with checkColor. The text then goes to the right of the box using textColor. Around this sits a lot of public surface. CheckState is derived from isChecked. TextColor and CheckColor invalidate on set. FillColor is an auto-property that the painting code never reads. GroupName, GroupType and GroupVal are also auto-properties that nothing in this class reads. SNAPAY_FORECOLOR and SNAPAY_TEXT forward to TextColor and TextValue, and SNAPAY_Size is stored and never used.

The problem is that this surface promises behaviour the control does not have. The group properties suggest radio-like grouping, but nothing in this class implements it. FillColor suggests a background fill, and SNAPAY_Size suggests sizing, yet neither affects what is drawn. The image path is a second rendering mode with its own sizing quirks, because the image is stretched into a square whose side is the smaller of Height - 6 and 20. I'd rather have one honest control than keep properties that look meaningful and do nothing.

I could keep the properties and mark them non-browsable, or wire them up properly (real grouping, a real fill). That only hides or grows the confusion, though. The control's job is a box, text and a toggle, so I'm cutting it back to Checked, TextValue and CheckedChangeEvent, and painting has a single path. The box is always the drawn outline, gray unchecked and checkColor checked, and when checked it gets the inset fill at box.X + 4 and box.Y + 4 with width and height reduced by 7. The text rendering stays exactly as it is. Dropping GroupType also removes this file's only need for the WELVOLIN.Controls.Base using, so that goes too.

I'm keeping the textColor and checkColor fields, which still feed the painting, but without public setters. They now stay at their defaults: a dark gray for the text and a red-orange for the check. That is deliberate, since the look becomes fixed rather than configurable. OnClick's toggle-and-raise behaviour is not touched. The box size and position arithmetic also stays the same, so the layout of existing instances should not shift.

Removing public members means every place that sets them will stop compiling. That includes designer files or forms that assign CheckedImage, UnCheckedImage, TextColor, CheckColor, FillColor, the group properties or the SNAPAY_* ones, and any code reading CheckState. All of these need a look and should switch to Checked and TextValue, or drop the assignment. Whether the CheckType enum is still used anywhere else also needs checking, before anyone is tempted to remove it. Another control in the same namespace appears to have its own colour aliases trimmed alongside this, so the callers of those need the same treatment.

A test should pin down a few things. A click flips Checked and raises CheckedChangeEvent exactly once. Setting TextValue invalidates the control and changes the drawn text. Painting an unchecked control produces only the outline, and painting a checked one adds the inset fill. The text appears to the right of the box and is vertically centred. A short control whose Height - 6 is below 20 should still paint a square box without throwing.